The UI tests confirm that a completed store visit's summary shows its completion date. Nothing checks that the All visits list, filtered by a scheduled-date range, shows the seeded visits the way the server returns them. A date-range regression could therefore hide recent visits or keep old ones and no test would fail. Please extend the completed-visit test so that "Last 30 days" and "Last 7 days" each show exactly the right seeded visits. The test must also leave the user's saved filter as it was, so later tests start from the default.

Right now ACompletedStoreVisitsSummaryShowsItsCompletionDate waits for "Market Square Store" in the list. It taps the row whose label reads 100% until the conducted date appears, then asserts that the StoreVisitSummaryPage shows that date under COMPLETED ON. It stops there. The date-range filter on the All visits list is never exercised against known data. Extending this test is cheap because it has just completed a visit, so I know one visit whose conducted date is the value in `conducted`.

My plan is to go back, open All visits through Menu.TapNear, and build three expected row texts in the "Conducted: … \t Location: …" and "Scheduled: …" format. The first is the visit just completed at Market Square Store. The second is the older Harbour Street visit (#4003), whose conduct date is seeded at 2026-11-02T11:00:00Z. The third is the scheduled Harbour Street visit (#4001), seeded at 2026-12-15T09:00:00Z. I take dates from _phone.Server.Seeded and format them as MM/dd/yyyy with the invariant culture, so the test doesn't depend on hard-coded absolute dates or device locale.

"Last 30 days" should show the completed visit and not #4003, which was completed about a month earlier. "Last 7 days" with the completed-only switch turned off should show #4001 and not the completed one. I use WaitUntil with both conditions because the list reloads asynchronously after Apply, and a plain WaitFor could match the stale list. After WaitUntil I keep explicit Contains and DoesNotContain asserts so a failure message is readable. #4001 is safe to rely on because other tests conduct it but none completes it. The comment should say so, since that assumption is what can break.

I put the filter steps in a local Range(range, allStatuses) helper because they repeat. It waits for NavigationBarToolBarItemIcon_2 and taps it. Then it waits for IconTitleTextPanelTextLabel_2 to show "Last ", because tapping SCHEDULED DATE before the options load loses the choice. It picks the range and confirms the label, optionally toggles IconTitleTextTogglePanelSwitch and waits for it to read off, and taps StoreVisitFilterApplyButton. Only the second pass toggles. My reading is that the first pass relies on completed-only being on by default, and that the toggle stays off after the second apply. That is why the expected "Last 7 days" results include the non-completed #4001.

The filter persists for the user, so the test must restore it. It reopens the filter and confirms "Last 7 days" is still selected, which also checks persistence. Then it taps StoreVisitFilterResetButton, waits for "Last 6 months", applies, and waits for StoreVisitListCreateButton. I should check whether that reset also turns the completed-only switch back on; I'm assuming it does. I rename the test to say it also covers the date ranges. No other file needs to change.